The drive-logging and path-check helpers still call into the old `Sytador_decl` module. They use its `critSecQuandoNonSonoAsync`, `fail2` and `Background()`. Elsewhere, callers are moving to the `Tabbles_decl` module, where the background-thread step is `bg()` and the UI dispatch step is `disp()`. The doc comments in these helpers also name the old module.

Move this file onto `Tabbles_decl` so it compiles against the consolidated declarations and stays consistent with the retry and main-window code. Behaviour must stay the same: same ordering of the background step before the blocking filesystem calls, and the same failure message when a path root is null.

Right now `printDrivesToLog` reads the connected-drive list through `Sytador_decl.critSecQuandoNonSonoAsync` with the shared `ConnectedDrivesThunk`, joins it with `aggregateStringList`, and logs it. Each of the cold-async helpers does the same two things: it builds a `Sytador_decl.Background()` step and binds a worker closure after it. The helpers are the FileInfo loader, the DirectoryInfo loader, the file-exists check, the directory-exists check and the DriveInfo loader, and their worker closures are `FileInfoCreator`, `DirectoryInfoCreator`, `FileExistsCheck`, `DirectoryExistsGuard` and `DriveInfoLoader`. That binding guarantees the blocking path calls run only after the switch off the calling thread. `DirectoryExistsGuard` also calls `Sytador_decl.fail2("getPathRoot returned null")` when `warnIfTakesTooLong` gives back a null root.

The need is purely about where these primitives live. The sibling files are being switched over in the same effort. The retry code now uses `Tabbles_decl.userData`, `popupKind`, `phTag`, `stringOfException`, `fail2` and `disp()`, and the main-window code uses `Tabbles_decl.ctInDbFormat` and `fileInDbFormat`. In the `Tabbles_decl` module the background step is exposed as `bg()` rather than `Background()`. So in this file I swap the qualifier on `critSecQuandoNonSonoAsync` and `fail2`, and replace every `Background()` with `bg()`.

I considered keeping a small local forwarding wrapper named `Background` so the bind sites stay untouched. I'm not doing that. The other files call `Tabbles_decl.disp()` directly, with no local alias, and a wrapper would leave this file as the one place with its own naming. Calling `bg()` directly matches the rest of the codebase and keeps each bind site readable: the background step on one line, the binder on the next, then `MakeAsync` with the matching bind class.

The details I must not disturb are ordering and the null-root path. The `Bind*Async` wrappers and their binders stay as they are, so the background step still precedes the worker in every helper. In `DirectoryExistsGuard`, `fail2` is still called only when `str` equals null, and it still receives the exact text "getPathRoot returned null". The `Zero()` after it still runs only if `fail2` returns. The generic arguments stay the same too: `FSharpList<string>` for the critical section and `Unit` for `fail2`. I'm assuming `Tabbles_decl` exposes these with the same signatures, which I'll confirm when it compiles.

The doc comments also name the module. They say the list is taken through `critSecQuandoNonSonoAsync`, that `directoryExists` calls `fail2` on a null root, and that the FileInfo work is bound after the background step. I'll update them to the new names so they don't point at a module this file no longer uses.

Beyond this file, I still need to search the rest of the project for leftover `Sytador_decl` references and for callers of `Background()` or `Dispatch()`. If the old module is removed, any miss will fail the build, which is useful. If it is kept, a miss would silently keep using it. A test should pin down three things. `directoryExists` on a path with a null root should go through `fail2` with the "getPathRoot returned null" message. `fileExists` and `directoryExists` should still return correct booleans for existing and missing paths. `printDrivesToLog` should still log the preamble followed by " - attached drive list = " and the semicolon-joined drive list.